The issue resolver form's display modes are named after where the issues came from, not after how the form shows them. "Complete" actually means a list of issues with a resolution column. "ProcessOutput" means the same list without resolutions, one wide Issue column. That makes callers guess, and a non-process caller that wants a plain issue list has to claim it is showing process output. The mode names should say what the user sees: a list with resolutions, or a list without them. The form's behaviour for each mode, and its default, must stay exactly as it is today.

Today the form's constructor sets DisplayType to Dp.Common.IssueDisplayType.Complete. Either Complete or ProcessOutput makes the form call ShowListBox. In ProcessOutput mode the form title becomes FmString.IssueList and there is a single Issue column of width 700. No resolution sub-item is added to each row. When the list is copied as text, the Issue/Resolution header line is left out and rows with one sub-item are written as just their text. Every other mode gets the Resolution column, with the link check on http: and ftp: text. So the real difference between the two modes is whether resolutions show. The current names describe the caller, not the layout.

I want a pure rename with no change in behaviour. Complete becomes List and ProcessOutput becomes ListWithoutResolution. I could add new enum members and keep the old ones as aliases. That would leave two names for one meaning, and every comparison in this form would have to check both, so I'd rather rename outright. The enum itself lives in Dp.Common, so its definition changes too. Every other place that sets or compares these values probably needs the same update. I still need to search the solution for uses outside this form, including any serialized or persisted values, before I can be sure.

Inside this form, every comparison has to move together. That covers the constructor default, the check that decides whether to show the list box, the header in the copy-to-text code, the sub-item count check, the column setup, and the resolution sub-item in the row fill. If I miss one, the list-without-resolution mode ends up with a mismatched header, or a resolution column it never fills. The comment in the copy routine still talks about "process output rows". It remains accurate as a description of rows with one sub-item, so I can leave it.

Tests should pin down four things. A new form defaults to the list-with-resolution mode. Both list modes show the list box. In the without-resolution mode there is one column, the IssueList title, and no Resolution header in copied text. In the other list mode both columns show and the copied text starts with the Issue/Resolution header.